The comments around channel state handling still use old state names such as On, Off, Hpause, Ready, Stop, Repeat, PAUSE and Error. The code now compares against ChannelState values like Running, Idle, Pausing and Estop. Readers of the pulse record manager and the runtime-to-native state mapping get misleading explanations. Please bring these comments in line with the real ChannelState names, and drop any mapping note that no longer describes the code, so the comments can be trusted again.

The logic in this file is already correct. Only the prose around it is stale. In the pulse record handling, the code checks event_.NewState against Bravevia.MotionControl.Core.ChannelState.Idle. The comments around it still talk about a new run in state On, the channel going Off, and recording being cleared on Hpause or Off. Anyone matching those comments to the enum would look for members that do not exist there. I'll rename them to Running, Idle and Pausing, in line with the enum names the rest of the code compares against.

The harder spot is the comment above the runtime-to-native state mapping. It claims Reset maps to Stop and Rset maps to Reset. I don't want to guess new equivalents for those. The visible branch maps Estop to Machining.CStateManager.State.Abort, so the old sentence is probably wrong now. I'll keep only the general statement: unlisted states return false and leave *pnState_ unchanged. I could rewrite the sentence to list each current pair, but that would go stale again the next time a branch changes.

The other command and timer classes carry the same drift (PAUSE, Ready, Repeat, Error), so they get the same treatment in the same pass. None of this changes behaviour, so no test is needed for the edit itself. A reviewer should check that every state name in the edited comments exists in ChannelState and matches the comparison next to it. The offsets 4, 5 and 40 keep their current descriptions.